The ACT threshold is stored in Noah supplementary data and read back when tests are rebuilt. Nothing checks that this value survives on machines whose culture uses a comma as the decimal separator, such as German. A misread threshold like 12.5 would silently give wrong clinical data. I want coverage proving that an ACT threshold written normally reads back unchanged under such a culture.

ShelbyToNoahConverter.ExtractACT turns an EvnoVik.ACTData into supplementary data on a HIMSAAudiometricStandard. AudiometryDataConverter.GetBlob serialises that, and Deserialize followed by GetTests rebuilds an AcousticContrastThresholdTest. The threshold probably passes through text along the way. If any parse on the read side fell back to the current culture, de-DE would read "12.5" as something else or throw. I am not changing the converters here. I am writing a regression test that pins the round trip, so any culture-sensitive parse introduced later fails loudly.

The test builds the blob under the runner's default culture, then switches CultureInfo.CurrentCulture to de-DE only around the read. That is the realistic case: data written on one machine and opened on another. The test asserts that the single AcousticContrastThresholdTest has exactly 12.5. I chose a fractional value on purpose, because a whole number would hide separator problems. The original culture has to be restored in a finally block so other tests are not affected. The file also needs a System.Globalization using, and the test reuses the class's existing Created timestamp.